Client code looks up its game-client components by ID in many different ways. Some calls use `Components.EComponentName.SociatyAction`, others `EComponentType`, `GameClientComponent.ID`, session constants, or entity-library component types. The society UI panel uses the oddly named `SociatyAction` value. Because the keys come from unrelated enums, a lookup can quietly get the wrong component or null.

Every society lookup, including those in this panel, should resolve the society component through the one shared client-component ID enumeration the rest of the client uses. This keeps lookups consistent and makes mismatched keys hard to introduce.

This panel fetches `SocietyComponent` from the game client in five places. Two are the registration and unregistration of `RefreshPanel` on `OnNotifySocietyEntityChange`. The other three are the list, invite and confirm panel activators. Each call casts `Components.EComponentName.SociatyAction` to int and passes it to `GetClientComponent<SocietyComponent>`. That enum appears to come from a separate naming scheme, not from the IDs the client registers components under. Neighbouring society code such as `SocietyUIManager` uses yet another key, `EComponentType.SocietyComponent`. The root problem is that no single ID source exists, so any two call sites can disagree about which integer means "society."

The fix is to route every lookup through `EClientComponentID.ECCID_SOCIETY`, the same enum now used for town, rank, match and game elsewhere. I could instead add a helper or a cached field in this panel, but that would make the panel a special case while the rest of the codebase moves to direct enum lookups. A plain key substitution keeps the change mechanical and easy to review. The subscribe and unsubscribe paths need special care. They must resolve to the same component instance, or the `-=` in the teardown path removes nothing and the panel keeps getting refreshes after it goes away. Using one identical key in both places keeps them paired.

The null checks on the activators stay as they are. The registration paths will probably need a check that the component actually exists under the new ID before subscribing, since they dereference it directly. The other society files, rank/town/match stages, and the level-select and PVP stages need the same key change. Wherever the old enums become unused, their `using` directives should go. A test should confirm that opening and closing each panel receives a non-null component, and that after unregistration a society entity change no longer triggers `RefreshPanel`.